The two bullet-factory tests, FactoryBossFiresRapidBullets and LastStageMechaAttackFiresBullets, are near-identical copies of the same long run script. Each deletes save data, starts a run, turns off player collision, keeps calling DoAttack until a particular attacker is active, then waits up to 3000 ms for a given bullet module to fire. They differ only in the attacker, the module, and some extra parameter setup in the mecha test. Every new attacker test would copy the block again. The tests should share one flow, so that each case states only what sets it apart.

Each test now builds its own HostRun from RunnerSteps.Flat. The steps are StartRun, then a Do block that sets CollisionOff on RunnerPlayer and loops factory.DoAttack() until the private field m_activeAttacker holds the wanted attacker type. After that comes an Until that waits up to 3000 ms for Firing on a module type, a Do that records the result, and "quit". The mecha test also sets Level1Duration and Level2Duration to 1 before it starts attacking, probably so that the last stage's attacker can be picked at all. Apart from the two types, that setup is the only difference.

I'll move the shared flow into a static helper that takes the attacker type, the module type and an Action<HostRun> setup hook, and returns whether firing happened. Each test then becomes a single Assert.True with its own failure message. The rapid-bullet test passes an empty lambda, and the mecha test passes the duration tweaks. I prefer a setup callback to a boolean flag for "shorten levels", because future attackers may need other tweaks.

The `is` checks on concrete types become attacker.IsInstanceOfType(...), and the semantics stay the same: subclasses still match, and a null field still fails the check, so the loop keeps attacking. The setup hook must run after CollisionOff is set and before the DoAttack loop, matching where the duration changes sit today. The returned HostRun is no longer stored, because nothing reads it. The helper still calls DeleteSaveData first, so each test keeps a clean state. One existing risk stays unchanged: if the attacker never appears, the loop spins forever. I'm not fixing that here.

This fits a wider tidy-up. The song-state reflection, which one test file has as a private copy and another builds inline, is moving to a public static SongState on HostRun. The menu test that built it inline then no longer needs System.Reflection. No new test is needed: the two existing tests should still pass with the same messages, "no rapid bullets" and "no mecha bullets". That shows the helper keeps the old behaviour.